When building the outbound application rows, the minimum pickup unit for each variety is looked up by comparing against variety display names. The response actually carries the variety code at that position, so the lookup doesn't match and the split unit comes out wrong or empty. It should resolve the unit from the variety code.

In the row loop, `alm_row[8]` is read into `variety_id` and also passed to `GetVarietyMinPickUpByName`. That helper walks the cached varieties from `DBCache.GetVariety(false)` and compares `item.name` to the argument. When it finds a match, it returns `min_pickup / 1000.0` followed by "KG". The response field at index 8 holds the variety code, not its name, so the comparison against `name` probably never succeeds. The comment above the call also claims the field is a name, which is misleading.

The smallest fix is to compare against `item.variety_id` inside the helper and correct that comment and the summary. I'm leaving the method name and its parameter name alone, even though "ByName" is now inaccurate. Renaming would mean checking other callers, and any of them that really pass names would then break, so I still need to look at where else this helper is used. A test should feed a known variety code and assert the returned "xKG" string. It should also confirm that an unknown code falls through to whatever the method returns after the loop.